The code uses uninformative or inconsistently cased local names. The tree's insert uses a capitalised `Prosli`, and the filter loop's variable is the unclear `Tel`. The Student constructor takes `upisan`, and the add handler parses into `a`, `b`, `c`. The names should say what each value is and follow the usual lower-case convention, so the code is easier to read. Behaviour must not change.

In the insert method, the walk down the tree keeps the last visited node in `Prosli`. That is a local variable, but its upper-case name makes it read like a type or property, so I lower-case it to `prosli`. The descent rule stays exactly as it is: only a CompareTo result of 1 goes left, equal values go right, and the same check after the loop decides which child gets the new node. The filtering iterator loops with `Tel`, which says nothing. Since the items are the stored values, I name the variable `podatak`, the same name the insert method uses for the incoming value.

The same cleanup goes into the other files. The Student constructor parameter becomes `godinaUpisa`, so the assignment has to use `this.godinaUpisa`. The add handler's `a`, `b`, `c` become `indeks`, `godinaUpisa`, `brojPoena`. The label reference changes from `txtStudent` to `lblStudent`, which probably means the control's name in the XAML also needs to change, and I still need to check that. These are renames only, so a quick check should confirm that inserting and listing students, including ones with equal keys, still gives the same order as before.